A 4-channel product such as the RIAZO4 (Wolverine, hw 10, fw 3120) is fitted as if it had only 4 bands. Its band map actually has 16 bands, which its channels group together. As a result, a changed fitting is not read back faithfully, and in the Fitting tab only some bands respond to a channel's step. A channel's adjustment should move every band it covers, and a fitting written to such an aid should read back within rounding.

Today the fitting rule calls SetBands(numChan), so numChan fitting channels become exactly numChan bands. Compute_FW_Fit_Inv does the same: it computes FWChannels(numChan, numChan, chip) and spreads the firmware channels over numChan bands. For a 4-channel aid that leaves only 4 bands in the model. The fitting page then skips any band at or beyond hearingAid.fittingChannels when it applies a channel's step. I'll route band counts through Bands(numChan), so fewer than 16 channels group the 16 bands. The prescription loop and the speech-level term then run over dataOut.numBands, and the inverse uses nb for FirstBand. The fittingChannels guard in the page goes away, because every band from DisplayPtsToAdjRange is now real. The firmware round-trip case with 4 bands no longer fits this model and has to come out of that theory.

The new test puts a Wolverine with hw 10 and fw 3120 on the bench and checks that it reports RIAZO4. It lowers bands 4 to 7 by 5 dB, writes the fitting and reads it back. All 16 gains should match within 0.01. A Voyageur holds no ORT, so the gain read back comes from OSPL50/90, IRT and IST. Those are whole dB, and so the tolerance can be tight. The test then runs zVerifyFitting on the fitting it read. A UI test checks that one channel step moves its 4 bands, and that the step survives a recalculation.